Building a file name from a mail item with a subject longer than 100 characters overwrites the item's Subject with its first 90 characters. Every later reader then sees the cut subject. The shortening should apply only to the generated name, and the mail item's subject should stay untouched.

Today the method checks f_objMailItem.Subject. If it is longer than 100 characters, it assigns Substring(0, 90) back onto the mail item and builds the name from that. The existing comment says openly that the cut is written onto the item, so every later reader of Subject gets the shortened text. That side effect is the bug. Building a file name should not change the message. Depending on the mail object, it may also mark the item as modified or persist the change, though that still needs a look.

The cleaner fix would be to hold the truncated text in a local string and use it wherever the name is assembled. The rest of the method reads f_objMailItem.Subject in places I would have to track down, so I am choosing the lower-risk route instead. I save the original subject into strOrigSubject just before truncating. After the try/catch, when that value is non-null, I assign it back. The restore sits after the catch, and the catch swallows everything, so it runs whether the body succeeds or throws.

The 100-character threshold and the 90-character cut stay as they are. A null or empty subject, or one of 100 characters or fewer, is never saved and so never reassigned. I am updating the comment to describe the new behaviour. A test should pin down that a 150-character subject gives a name built from the first 90 characters while Subject afterward still equals the original 150-character string. It should also check that a subject of exactly 100 characters is left alone.